The settings view model no longer builds now that it is split across partial files. Its logout method clashes with the Logout command property, and the login callbacks still expect the old LoginValidation result instead of the auth response. Logging in and out from settings must build and work again.

This part of the view model declares an async Task named Logout. The other half now declares a Logout command bound to DoLogout. Because both are in the same partial class, the method and the property share a name, which is a compile error. I rename the method to DoLogout rather than the property, since views probably bind to the Logout command and the constructor already expects DoLogout. Its body stays the same: with no current user nothing is saved and the page just closes.

The login callbacks OnLoginValidated and SaveNewUserData still take LoginValidation. The auth flow now hands back Models.Auth.AuthResponse, so I change both parameters. I also drop the BRINOFEN.Base.Data.Repositories import, which appears twice. I still need to check that nothing else here uses it. SaveNewUserData keeps treating a null or empty UserId as a failed validation that opens the info page. A test should pin down that the Logout command reaches the logout path and closes the page when there is no user. It should also check that an AuthResponse with an empty UserId leads to the info page.